Firmware items visibility in the table-reference parameter view model compares the reporting state against a "None" value that this version's ReportingState enum lacks, so the logic is broken. Firmware items should appear exactly when no single pattern is selected.

Right now `showFirmwareItems` starts from `StatusViewModel.ReportingState == ReportingState.None`. It is then forced to true when `PatternCollectionViewModel?.CurrentSinglePatternDataViewModel` is null. In this version the reporting states are Project, Order and CurrentView. All three mean something is being reported, and there is no "not reporting" member. So the comparison refers to a value that doesn't exist, and conceptually it could never be true anyway. Once I drop that term, the initial value is simply false, and the null-pattern check is the only thing that turns firmware items on.

I could add a None member to the enum instead. But that enum is probably used elsewhere, and inventing a non-reporting state would change meaning there, so I keep the fix local. I'll also leave a note explaining why the start value is false. The older comment above still describes a reporting-dependent rule and probably needs a look too.

A test should pin down two things for each of Project, Order and CurrentView. With a single pattern selected, firmware items stay hidden. With none selected, or with a null pattern collection, they show.